The COM interop interfaces, IMitarixConfigurationCollection among them, declare their type-library and interface kinds as bare casted numbers. Readers can't tell that these interfaces are dispatch-only without looking the numbers up. The attributes should state their meaning by name, and COM behaviour must stay exactly the same.

Right now IMitarixConfigurationCollection carries TypeLibType((short) 0x1000) and InterfaceType((short) 2). Those two values are the FDispatchable type-library flag and the IDispatch-only interface kind. The comments elsewhere already call these interfaces dispatch-only, and one even says "InterfaceType 2", but nothing in the attribute itself says so. I'll use the enum-typed constructor overloads with TypeLibTypeFlags.FDispatchable and ComInterfaceType.InterfaceIsIDispatch. That keeps the same metadata values, while the constructor overloads themselves differ.

The cast literals are repeated across the other interfaces in BelnoTor: IMitarixFibex, IMitarixParameter, _DMitarixDiaX, the empty item interfaces and more. So I'll change them all together so the project doesn't mix two styles. Attribute order varies between files, and I'll leave it as it is. Guids, DispIds and MethodImpl options stay untouched, because binding depends on them. The files probably already import System.Runtime.InteropServices for ComImport, but that is worth a check. A test should confirm that each interface still reports InterfaceIsIDispatch and FDispatchable through reflection, and that late-bound calls by DispId still work.